The step progress bar in the job view computes its fraction with a redundant cast: both the numerator and the denominator are cast to double when one cast already forces floating-point division. Tidy this so the expression reads simply, while the bar shows exactly the same fraction as today.

When StepTotal is positive, the progress value passed to Ui.Progress is StepDone divided by StepTotal, with both operands cast to double. Otherwise it falls back to j.StepFraction. Casting StepDone alone is enough, because C# then promotes StepTotal to double and performs floating-point division. The second cast adds noise without changing the result. The rate string just above already uses the same StepDone and StepTotal values, so keeping this expression short also makes the two easier to compare.

I am keeping the cast on the numerator rather than moving it to the denominator, since casting the left operand is the usual way to write it. The StepTotal > 0 guard stays, so there is still no division by zero, and the fallback to StepFraction is unchanged. Behaviour should be identical. A check that the bar reports the same fraction for a partly done step, and for a step with no total, is all the testing this needs.